The test helper can only press a key in a window it finds by its title. It never reports whether that window appeared, and it can hang past its wait limit. The Epson tests need to click a named button in a message box and to assert that a balloon or box with given text shows. A missing window should fail the test instead of passing silently.

Press today starts xdotool with search --sync on a window title and then waits up to 20000 ms. It throws away the result. If the window never comes, the test goes on as though the key was pressed. search --sync can also keep xdotool running after WaitForExit gives up. The new tests need two things: to assert that a warning such as "Failed to load settings.xml" shows, and to press buttons in message boxes by name. A keypress cannot do the first, and it is unreliable for the second.

I'll have one runner that starts xdotool under "timeout 20", so the process is killed rather than left behind. It reads stdout to the end so the pipe cannot fill, then returns ExitCode == 0. On top of it go Click and Shows. Click anchors the button name with ^ and $ so it matches only that window, moves the mouse inside it, and clicks. Shows only searches. Both use --onlyvisible so hidden windows don't count. Callers of Press probably need a look. A test should check that Shows returns true for a warning that does appear and false once the timeout passes.